The Revit wall-opening helpers produce compiler warnings for locals that are assigned and never read. A display-unit scale factor is computed and then ignored in both the opening and the point methods, and the opening returned by NewOpening is stored in a variable nobody uses. This noise hides real warnings, so the unused values should go away with no change in behaviour.

Both methods read the document's display length unit through GetFormatOptions(UnitType.UT_Length).DisplayUnits. Each then computes scale with UnitUtils.ConvertFromInternalUnits(1, revitDisplayUnit). After that, every coordinate is converted with ConvertToInternalUnits, so scale is never used, and one comment already admits as much. In the opening method, the result of doc.Create.NewOpening is assigned to revitOpening, which is also never read. The method returns nothing, so the opening element is dropped either way. These are pure dead stores. ConvertFromInternalUnits has no side effects that matter, so deleting the call is enough.

I considered making the method return the new opening rather than dropping the variable. That would change its signature and how Dynamo exposes it, which goes beyond a cleanup. For now I keep calling NewOpening for its effect inside the EnsureInTransaction / TransactionTaskDone pair and discard the result. I also delete the stale comment about scale. No other file should depend on these locals. A check should confirm that openings still appear at the same converted corner positions and that the build no longer warns about unused variables here.